A directory snapshot should be a fixed picture of who is hidden as unconfirmed. Today it keeps the very set the builder worked on, so anything that still holds that set, or casts the read-only view back, can change a snapshot after publication.

The factory method builds a mutable `hidden` set, sometimes trims it with `ExceptWith(active)`, and then hands that same instance to the `DirectorySnapshot` constructor. The constructor only stores it behind an `IReadOnlySet<int>`, so the snapshot and the builder share one object. Whether `hidden` comes from somewhere long-lived still needs a look. If it is a field or is reused, later edits would silently change snapshots already handed out. A read-only interface does not stop a cast back to `HashSet<int>` either.

I'll pass `new HashSet<int>(hidden)` at the call site rather than copying inside the constructor. The constructor's contract stays the same for other callers, and the copy happens after `ExceptWith`, so it is final. I'll also shorten the empty-set default to `HashSet<int>`, which relies on `System.Collections.Generic` being imported in this file; I still need to check that. A test should build a snapshot, then change the original set, and confirm that `HiddenUnconfirmed` keeps its contents, including the case where active ids were removed.